When adding checks for a list of computers, a failure while configuring a check's properties leaves behind a created but half-configured check. Its id is still returned as if it succeeded, and the error is only logged. A check that cannot be fully configured should not remain, and its returned entry should be 0, so callers can tell which computers failed.

In ICheckPlugin.AddCheck I create a check for each computer and record its id in checkIds. I set its name, parent and internal type, then call SetCheckProperties. The whole loop sits in one try whose catch logs the exception. The method that ends near the bottom of this region catches its exception, logs it and swallows it. That is probably SetCheckProperties, though I still need to confirm which method it is. So a configuration failure never reaches AddCheck, and the broken check stays with a non-zero id.

I'll make that catch rethrow after logging, so the failure propagates. Around the SetCheckProperties call I'll add a local try/catch. It calls rules.DeleteCheck on the id already recorded, sets checkIds[i] to 0, and rethrows. The outer catch still logs and stops the loop, so later entries stay 0 as the summary says. I'll extend the doc comment to match. I'm not guarding against DeleteCheck itself throwing. Any other callers of the rethrowing method now see its exceptions and need a look. A test should force SetCheckProperties to fail for one computer. It should assert that the check is deleted, that its entry and all later entries are 0, and that earlier ids are kept.